When a template's interface file is edited and its CSS references images, the rewritten image paths sometimes get too many "../" prefixes. This happens when the file directory has a trailing slash, so the stylesheet links break. The relative path should climb exactly as many levels as the directory really has.

For each image referenced in the CSS, the code downloads it into the Images folder and then replaces the reference. The new value starts with a run of "../" built by Base.Fun.fun.String, repeated once per directory level. It then appends "../Images/", the directory and the filename. The level count comes from _fileDir.TrimStart('/').Split('/').Length. TrimStart drops only the leading slash. Since _fileDir is later concatenated directly with filename, it probably ends with '/'. Splitting "a/b/" gives three parts, one of them empty, so every rewritten path gets one extra "../". Doubled slashes inside the path would also add empty parts.

I'll split on '/' with StringSplitOptions.RemoveEmptyEntries so that only real segments are counted. This copes with trailing and repeated slashes alike. Trimming the end as well would miss doubled slashes. I'm leaving the rest of the replacement expression unchanged. A test should check that "skin/blue/" and "skin/blue" both give two "../" before "../Images/".